The SSH tunnel settings dialog has confusing names. The method that fills the form from the tunnel model is misspelled "PopupdateUIFromModel", and the boolean results of saving and of validating the private key are both called `test`, which says nothing about what they hold. Please clean these up so the code reads clearly. This is a readability pass: the dialog's behaviour must not change.

In the SSH tunnel dialog, the constructor calls a private method, PopupdateUIFromModel, to fill the controls from sshTunnelModel. Its own summary comment already says "Populates the UI from the model", so the name is plainly a typo for PopulateUIFromModel. The comment at the call site repeats the misspelling and should be fixed along with it. The method is private, so the rename only touches its declaration and that one caller. I'll still search for any other reference before I rename it. HandleAccept puts the result of Save(out errorMessage) into a variable named `test`. The private-key check does the same with ValidateSSHPrivateKey. Renaming them `saved` and `valid` makes each condition say what it tests: close with DialogResult true when saved, and report an error when the key is not valid.

I'm not changing any logic. The `false == valid` comparison form stays, and so do the error handling and the out parameters. These renames fit with similar small naming and tidy-up fixes elsewhere in the UI. No new test is needed because nothing observable changes. The check is that the project still builds and the dialog still opens with its fields filled in. Accepting a valid configuration should still close the dialog, and a bad key should still show its error.